When converted code goes into the generated Globals wrapper class, some lines come out one indent level short. These are lines re-emitted from lambda handling, closing braces, inserted semicolons, and paramCount statements. The members should be indented consistently inside the class so the output reads cleanly.

Right now lines that reach a Globals builder through paths such as the lambda stack flush in LambdaTokenLogic are appended with "\r\n" plus the raw line. The wrapper's members sit inside a generated class, so they need one more indent unit than the source line carries, and these paths never add it. NamespaceAlreadyExists(output) already tells me whether a builder is the Globals output. So I am adding a helper, IndentMemberLine, that uses it to push a line's indentation out by Layout.OutputLayout.Indent via LineText.ReplaceIndentation. Lines for any other output come back unchanged.

Some lines must not shift. Blank or whitespace-only lines, and lines starting with "//" or '#' at column 0, stay as they are so that notes and directives keep their place. Other builders are unaffected. The other emitters, the inserted-semicolon path, the closing-brace path and the paramCount statements, build the line from parts, so they prefix a wrapper indent instead. A test should convert a classless scope with a lambda and check the wrapper lines' indentation. It should also check that the same lines in non-wrapper output do not move.